With two unsaved documents open, choosing File > Exit and pressing Cancel at the first "save changes?" question still brings up a second save question. Cancel should stop everything: no further questions, the program stays open, and both documents keep their unsaved changes.

When the main window closes, every MDI child gets a closing call, and OnMdiChildClosing asks about unsaved changes when a DocumentManager exists, unless one of the cases named in its comment skips those checks. It never looks at whether the shared CancelEventArgs is already cancelled. So after the first window's Cancel sets e.Cancel, the next window asks its own question again. OnMdiParentClosing also goes on to raise IPlugIn.OnAppClosing for the plug-ins even though the close is already refused. The fix is to treat an already set Cancel as final in both places. The child handler skips its checks, and the parent handler returns early. I prefer this to changing the loop over the windows, because the cancel flag is what already travels through these calls.

The test opens two modified documents and answers every dialog by clicking its Cancel button. Mono's message box also gives its No button the Cancel result, so I match on the button text "Cancel" and not on the result. The test pins down three things: exactly one distinct form was asked, the main window is still visible, and both documents are still IsModified.